The menu component's HTML tag class no longer builds against the reworked markup-language and HTML tag units. The tag-format enumerations it uses are now declared at namespace level rather than nested inside the tag classes. The HTML tag's metaclass has also been renamed, along with the reference to its parent class. The menu tag, its constructors, its metaclass and its factory methods should compile again. They should produce the same table and div tags with the same default formats as before, so that menus keep rendering unchanged alongside the other components being updated to the same API.

Right now TIWMenuHTMLTag and its metaclass TIWMenuHTMLTagMeta still use the old nested types. The format enum is IWMarkupLanguageTag.TIWMarkupLanguageTag.xm, and its default member is iwText. The HTML-specific format is IWHTMLTag.TIWHTMLTag.xt. The metaclass base is IWHTMLTag.TIWHTMLTag.ka, with FClassParent set to ka.bnc. The other updated components, such as the XML tag, progress bar and edit control, now use IWMarkupLanguageTag.xm directly, and the XML tag's metaclasses derive from a renamed TagMeta class. So this file is out of step with the base units and fails to compile wherever it touches those types.

The fix is to retarget every use. The table constructor, the CreateTag constructor and the two places in generateMenu that lazily create FIWDivOpenForm all pass a markup format, while the CreateHTMLTag constructor passes an HTML format. These move to IWMarkupLanguageTag.xm, and the HTML-format parameter moves to IWHTMLTag.xo. The default values change too: iwText becomes xm.cal for the markup enum and xo.can for the HTML enum. These member names are unclear. Before relying on them, I need to check that each has the same underlying value as iwText had, probably zero given that the XML tag defaults with a cast of 0. Otherwise the div and table tags would quietly change their rendering mode.

The metaclass needs the most care. It should now derive from IWHTMLTag.TIWHTMLTag.TIWHTMLTagClass, with FClassParent set to TIWHTMLTagClass.bgz. That field name is also unclear, so I'll confirm it is the HTML tag's class reference, the counterpart of the old bnc. Otherwise inheritance checks and class-based factory dispatch would point at the wrong parent.

The XML metaclasses being updated alongside this each gain a public static field typed as the metaclass itself, ko.atr and kn.bnp. I'll add the same kind of field to TIWMenuHTMLTagMeta. Where and whether it is assigned, probably in a static constructor, still needs a look. Leaving it null may matter if the base code expects it.

I'm rejecting two alternatives. Casting or aliasing the old nested names locally would keep this file out of step with the rest. Dropping the DefaultParameterValue attributes would break callers that rely on the optional format argument. The override of __n1d7dfa90ecd375227e888a14 must match the base signature exactly, including the new enum type, or it stops overriding and breaks the build. CreateHTMLTag is declared virtual here rather than overriding, so it only needs internal consistency with the constructor it calls. Nothing in generateMenu's logic needs to change beyond the enum references. Other users of TIWMenuHTMLTag elsewhere in the project still need checking for the old nested types.

A test should construct the menu tag through each constructor with defaults and check the resulting format matches what the old default produced. It should also render a menu in both branches that create FIWDivOpenForm and compare the output against the previous markup. It should assert that the metaclass's parent is the HTML tag metaclass, and that the factory override returns a TIWMenuHTMLTag carrying the given tag name and parent.